Every method that hands back a SqlDataReader or XmlReader repeats the same block in its finally clause. It finalizes the command, and if that throws, it closes the reader so the connection is not left busy, then rethrows. There are six copies across two classes. I want this cleanup written once per class, with the same behaviour, so the copies cannot drift apart.

Each reader-returning method ends in a finally that calls FinalizeCommand(command) inside a try/catch. FireInfoMessageEventOnUserErrors is set to true, so user errors arrive as InfoMessage events, and FinalizeCommand is where they are raised. When it throws, the catch closes the reader (reader or xmlReader) if it is not null and rethrows with a bare throw, which keeps the stack. The same block appears in three methods in this class and three in the other. I will move it into a private overload, FinalizeCommand(SqlCommand, IDisposable), in each class. The two classes may share a base that could hold a single copy, but that still needs a look. I chose IDisposable because SqlDataReader and XmlReader have no common type that exposes Close. That makes Dispose the call, so I want to confirm that Dispose closes an XmlReader just as Close does. It probably does.

The edge cases stay as they are. The reader is null when execution itself failed, and then the overload only rethrows. On success the reader is returned open and belongs to the caller. Tests should pin three things. First, when finalization raises an error, the returned reader ends up closed and the original exception comes through unchanged. Second, when nothing fails, the reader stays open. Third, the null-reader path rethrows without any further error.